The card template editor page lets a user open, edit and save a card template, but it gives no way to delete the template currently on the surface. A user who wants one gone has to leave the editor. We want a delete action right there. It should ask for confirmation, remove the template from the shared template list and from the database, and clear the editor. It should also fail sensibly when there is no database connection or the user lacks permission.

Right now the page loads a template through `theCardTemplate` and pushes it into `EditorVM.Template`, but nothing on the page removes one. The map editor is getting a matching delete handler that checks `DatabaseState.CanConnect`, asks via `HelperFunctions.ConfirmDelete`, deletes, calls `Load(Nothing)`, and treats a `SecurityException` separately from other errors. I want the card template handler to follow the same shape so the two editors behave alike and reuse the same messages: `DisplayDatabaseConnectionDeleteFailMessage`, "NoPermissionToDelete" and "DeleteError".

The difference here is the collection. Templates live in `ApplicationSettings.GlobalCardTemplates`. I take `Delete` there to return whether the item was found and marked. Only a template that has already been saved needs `template.Save()` to push the deletion to the database, so `Save` is guarded with `Not template.IsNew`. A new, unsaved template just drops out of the list.

If the save throws something other than a security error, the template has already left the global list. The user would then see it vanish even though the database still holds it. So in that branch I call `RejectChanges` and re-add the template if the list no longer contains it, then log the error and show the message. The security branch does no such restore, and I still need to check how `Delete` behaves when permission is denied.

The XAML needs a button wired to this handler, probably in a part of the project not covered here. Tests should pin down four cases:
- Cancelling the confirmation changes nothing.
- A new template is deleted without any database call.
- A saved template is removed from the list and the database, and the editor is emptied.
- A failing save leaves the template back in the global list, unchanged.